In the handler for clicking the ellipse to close the update panel, the local variable holding the animation selector is named animationSelectorIn, yet it is used to pick the outgoing slide animation. The name misleads readers and should describe what it actually holds.

Ellipse_MouseLeftButtonUp fetches the RadAnimationSelector attached to animatedGrid through RadAnimationManager.GetAnimationSelector and stores it in animationSelectorIn. It then asks that selector for "MoveAnimationOut", the animation that slides the update panel back down. The "In" suffix is probably copied from the code that opens the panel. It suggests a selector specific to the inward animation, but the object is just the grid's general selector, so the name is wrong here.

I'll rename the local to animationSelector and update its single use in the SelectAnimation call. Behaviour stays the same: the same selector is fetched and the same animation key is requested. I'm leaving the matching variable in the opening handler alone for now, though it probably deserves the same look. This is a rename of a local, so no new test is needed. Existing checks that closing the panel still plays MoveAnimationOut should keep passing.